Closing a protein setup dialog with the window's close button, instead of OK or Cancel, crashes the setup handlers. They read a protein type from result parameters that are absent. Closing should leave the current application settings untouched, and the test dialog fake should be able to simulate this.

The fake dialog service in the tests always runs `CloseDialogCommand` with a button string, defaulting to "true". It then invokes the callback with whatever `RequestClose` delivered. So tests can only reproduce OK or Cancel. In the real app, closing the window probably hands back a result with no parameters. The setup callbacks then get a null protein object, and `pro.Type` / `protienType.Type` throws.

I'll let `Answer` accept a null button to mean "window closed". In that case the fake skips the close command and passes an empty `DialogResult` to the callback. The `result ?? new DialogResult()` fallback also ensures the callback never receives null. On the production side, the switches on the type need a null-conditional (`?.Type`) so a missing protein falls through without changing anything. The tests should answer with null, execute `SetupCommand`, and assert that `ApplicationType` keeps its prior value for both the A280 and the proteins-and-labels setups.